Buying credits in the app does not work. The in-app purchase manager is an empty shell: it never asks the store for products, never starts a payment, never hears about transactions, and quietly drops anyone who subscribes to its events. The shop screen already forwards a product id to the manager and waits for a "purchase finished" event to hide its loading overlay, so today the overlay never goes away and nothing is bought. Purchases need to run end to end: store the receipt details locally, ask the service to credit the balance, finish the transaction, and report the outcome.

Right now every method in the manager has an empty body: the constructor, requestProductData, ReceivedResponse, LoadStore, PurchaseItem, and the record, provide, finish, complete, restore and failed transaction methods. The add and remove accessors of the success event do nothing, so handlers never reach purchaseSuccesfull. The MySKPaymentObserver constructor ignores the manager it is given, and UpdatedTransactions does nothing. Nothing is ever registered with SKPaymentQueue, so store callbacks never arrive at all.

The shop screen calls purchaseManager.PurchaseProduct with item.PurchasableItemId and subscribes to ItemFinished. The manager offers PurchaseItem taking a PurchasableItem and has no such event. So I rename the method to PurchaseProduct taking a string id. I still fill myPurchase with a new PurchasableItem carrying that id, then add a payment for the id to the default queue. I also declare ItemFinished as an Action of string and bool, so the screen learns which product ended and whether it was paid.

I create the observer in the constructor, hand it the manager, keep it in theObserver so it stays alive, and add it to the default queue. Registering early means transactions still open from an earlier run are delivered too. UpdatedTransactions walks the array and switches on TransactionState: Purchased goes to completeTransaction, Failed to failedTransaction, Restored to restoreTransaction. Purchasing and any other state are left alone because those transactions are not done yet. I could handle everything inside the observer, but the manager already has one method per step, so I fill those in. Completion runs record, then provide, then finish with true. Restore does the same, but records OriginalTransaction when it is present and the transaction itself otherwise.

recordTransaction saves the product id, the transaction identifier and the quantity as a string into UserSettings. It sets ContentNotProvided to true and saves before the service is contacted, so a request that gets lost leaves a trace. Whether something later retries from that flag, and clears it, needs a look. provideContent calls HttpRequestSender.ProvidePurchase(false). finishTransaction always finishes the transaction on the queue and posts the succeeded or failed notification. It raises purchaseSuccesfull only on success, and raises ItemFinished in both cases, so the loading overlay also hides after a failure. failedTransaction finishes with false and then calls Settings.BalansProvideFailed if it is set. Every event and delegate gets a null check first.

For product data, requestProductData builds an SKProductsRequest over the five credit product ids, sets the delegate to this and starts it. That assumes the manager already derives from the products-request delegate, which the ReceivedResponse override suggests. LoadStore simply calls requestProductData. ReceivedResponse posts InAppPurchaseManagerProductsFetchedNotification. Elsewhere, callers move from ItemID to PurchasableItemId, and HttpRequestSender.ProvidePurchase and Settings.BalansProvideFailed have to exist with matching signatures.

A test should check these things:
- a handler added to the success event is actually invoked;
- finishTransaction raises ItemFinished with the transaction's product id and the right flag for both outcomes;
- purchaseSuccesfull fires only on success;
- recordTransaction writes the four UserSettings values and saves;
- UpdatedTransactions sends each of the three states to the right method and leaves the others untouched;
- a restored transaction records the original transaction's details.